The level lookup in EXLogLevel that matches a library level string to an enum value uses opaque local names such as array, num and eXLogLevel. This makes the loop harder to read and review than it should be. I want clear names, with behaviour unchanged, in line with the cleanup going on elsewhere in the utils package.

Right now the method upper-cases aLibLevel and fetches values() into a local called array. It caches the length in num, then walks the array with a loop variable named eXLogLevel. It returns the first constant whose name() matches aLibLevel ignoring case, or null if none match. The logic is fine, but the names say nothing about the role of each variable. Nearby code in the package is getting the same treatment, with text becoming key and num becoming i.

I'll rename array to levels and eXLogLevel to level. I'll also drop the cached num and compare against levels.Length directly. That is equivalent here because the array is a fresh local that never changes size. I'm not switching to foreach or a different lookup, so the change stays purely cosmetic. The existing comment about the redundant upper-casing stays accurate. A test should confirm that a mixed-case valid name returns the matching constant and an unknown name returns null.